When a saved prescription is opened for update, the investigation list shows only the pathology tests. The radiology investigations recorded for that patient are missing. They should appear alongside the other tests so that editing a prescription does not hide or lose them.

The method that builds Fillinvestigationdetailsd collects investigation entries into getddata4 from one or more queries, each in its own try/catch, and then assigns the list. None of those queries reads the radiology table, so radiology orders stored in tblopdrediologytable against the patient never reach the form. I am adding one more block of the same shape. It joins tblopdrediologytable to tblradiologymaster on RadilogyMasterid, filters by Patientid, and uses distinct so repeated orders show once. Each row maps the radiology name and master Id into the same Priscription fields the other entries use.

This follows the existing pattern, with an empty catch, rather than folding radiology into the pathology query. It keeps the two sources independent, and a failure in one does not blank the other. The save side has to change too. The update form posts back names, so the save controller must resolve a name against tblradiologymaster, where Status is '1', before it falls back to test_master, and type "R" must be set when it matches. I still need to check that radiology names cannot collide with pathology test names. A test should confirm that a patient with a radiology order sees it listed after reopening and keeps it after saving.